The dev login coroutine in SDKReceiver_Dev works, but it is hard to read. It has a generic variable name for the login payload, a needless temporary for the response text, a long-typed literal in the status check, and a trailing explicit coroutine end. Please tidy it so it reads like normal hand-written Unity code. Login behaviour and events must not change.

The coroutine builds a SDKMessageJson with the DeviceID, serialises it with JsonUtility, and POSTs it to the debuglogin endpoint. It logs the status code. On a network error or a non-200 response it fires NetworkConnectFail; otherwise it fires LoginToServerSuccess with the downloaded text, then disposes the request. The only trouble is readability. The payload is called objValue, which says nothing. The response text sits in a one-letter local p that is used once. The comparison uses 200L. The method ends with a yield break that adds nothing, because the method already ends there.

I'll rename objValue to sdkJson and pass webRequest.downloadHandler.text straight into FireEvent. I'll compare responseCode against plain 200; the int promotes to long, so the check is the same. I'll drop the final yield break, since the iterator still ends once Dispose runs. I'm not changing the control flow: the error branch, the event names, the log text and the Dispose call all stay as they are. The same cleanup fits SDKSender_Dev, where the sdkExitGame branch uses a meaningless flag that deserves a descriptive name. No test should see a difference. A login against the dev server should still fire LoginToServerSuccess with the body on a 200 response, and NetworkConnectFail on any other code or on a network error.